The tests set up the cash register the way they imagine iikoFront does. That setup is not the path a real host or the console example takes, so the tests can pass while the real startup is broken. The tests should load the plug-in and build device settings exactly as the example program does, default tax included. Then a green run means the shipped path works.

Today the harness creates the plug-in with `new FiscalPlugin()`. It fills the factory's default settings field by field: model, connection, baud rate, IP, port, COM, and a null DefaultTax. The tax test adds its own helper, SettingsWithDefaultTax, which calls harness.Settings and then patches DefaultTax through DeviceHarness.Setting. That gives two copies of settings code, and neither is the code the example uses. I want the harness to load the plug-in the way the example does, through Example.Program.LoadPlugin, and to build settings through Example.Program.DeviceSettings. Settings then takes an optional defaultTax that it writes into DefaultTax, null by default.

With that in place, the local helper in this test class has no purpose. The tax test passes defaultTax: 3 directly, using the same port from the device listener. The test should still prove that a dish with no tax is refused when there is no default. It should also prove that with tax 3 the FISC line reads "tax В 0.00%" and that exactly one COMP follows. New example-level tests should check that the example process runs end to end.